When the focused row in the output grid has no state set, the handler that enables the module's actions crashes instead of simply not enabling the state-specific actions. Such rows should be tolerated: general actions stay available, and state-dependent ones are skipped.

Today the handler first turns on the general actions, such as IsEnabledTiskSeznamu and IsEnabledPosledniZprava, on _modulController. It then casts GridVystup_v2.FocusedDataRow to VVystup and reads Metadata_Stav.Value directly. Metadata_Stav is nullable, so a row with no state makes .Value throw. The switch on VystupStav that enables state-dependent actions is never reached, and the exception escapes the handler.

I read the nullable into a local first and return early when HasValue is false. I prefer this to mapping null onto some default VystupStav, because any real state value would wrongly enable that state's actions. The general flags set before the check still apply, which is the behavior I want. Anything after the switch in this method is also skipped for such rows, and I still need to check that nothing there matters. A test should focus a row whose Metadata_Stav is null and check that there is no exception, that the general actions are enabled and the state-specific ones are not. It should also check that rows with a state behave as before.